When the player taps "Get Now" on the more-buy popup, the shop dialog appears but is not set up the way it is when opened normally. Its item list may not match the configured in-app products, and tapping an item may not start a purchase. Opening the shop from this popup should behave the same as opening it anywhere else.

Right now PopupMoreBuy.OnButtonClickGetNow instantiates the shop prefab if needed, resets its anchoring and size, and then only calls shop.SetActive(true) before hiding itself. Making the object visible skips whatever ShopResiser does when the dialog is opened properly. That setup probably includes filling shopItemsList from the purchasing configuration and wiring each row to the purchase flow. So the popup shows a shell that looks right, but it may be empty, stale or not wired. I plan to route this through ShopResiser.OpenShopDialog instead of copying its setup into the popup. That keeps a single code path for opening the shop, and it probably still activates the object, which the existing assertion relies on. I still need to confirm that OpenShopDialog activates the object.

The existing test only checks that the popup is hidden and that the clone is active. That passes even with a broken shop. I want it to check two things. First, the ItemID values across shopItemsList should equal, in order, the ProductIds in nortevikPurchasing.configuredIaps. Second, with the host online and logging captured, tapping the fourth row (RowY(3)) and advancing a frame should log an InitiatePurchase for IapId_PreviewHintPack that the test host declines. That shows a tap on a row actually reaches the purchasing layer.